The Profile tab's pipe list (pipes 1, 2 and 3) has room to show all three, yet under Mono it opens with pipe 2 as its top row. That hides "1 Pipe" from view. The list should start at its first pipe whenever it can show every item.

The OnSizeChanged override in AFTCheckedListBox currently handles only one Mono quirk. When the box was filled while too small to show a single row, Mono leaves TopIndex past the last item, and the override resets TopIndex to 0 once the box grows. There is a milder form of the same quirk. If the box was filled while tall enough for some rows but not all, Mono leaves TopIndex past the first item. After the box grows, TopIndex stays there, so the first item is scrolled out of view even though everything would fit.

I'm widening the reset condition. It fires when TopIndex is at or past Items.Count, or when Items.Count * ItemHeight fits within ClientSize.Height. I don't check TopIndex > 0 as a separate test, because setting it to 0 again is harmless. If the items don't all fit and TopIndex is below Items.Count, I leave TopIndex alone so any scrolling the user has done is kept. A test should open the Profile tab after the branch-path run and assert that the row at the top of chklst_ProfilePipes is "1 Pipe".